Icons taller than they are wide come out wrong. The centred square is cropped correctly only for wide icons, because the square always starts at the first row. A portrait icon keeps its top part and drops the bottom part, instead of keeping its middle. Both orientations should keep the centred square.

Right now the crop in LeagueTextures takes size as the smaller of width and height, and it offsets columns by left, which is (width - size) / 2. Rows are read from colors starting at index y * width and never get an offset. For a 300x200 icon that is right: columns 50 through 249 are kept. For a 200x300 icon, left is 0 and rows 0 through 199 are taken, so the square sits at the top, not the middle. The vertical flip into pixels works as it should and needs no change.

The fix is a top offset, (height - size) / 2, added to the source row, the same way left is added to the column. For square images, and for odd differences, it rounds down just as left does. I'll leave the comment with the example as it is and add the portrait case to it. A test should decode a 200x300 image and check that output row 0 (after the flip) matches source row 249, and that the last output row matches source row 50.